The public method that turns block objects into a list of block models is misspelled "ConverToMap" on both matrix services, and the level service's "SetCurent" has the same kind of typo. Callers should be able to use the correctly spelled names, ConvertToMap and SetCurrent, so the API reads cleanly and is easy to find.

This file builds two services, a LevelBlockMatrixService for the movable blocks and a LevelSolutionMatrixService for the solution blocks. It calls ConverToMap on each, orders both results by X and then Y so equal shapes line up index by index, and then takes the minimum X of the target list. The only problem here is the misspelled method name. The fix is a straight rename, with no alias or obsolete shim kept for the old name. The declarations on both matrix services change with it, and so does the internal call inside LevelBlockMatrixService. A compatibility wrapper would only keep the typo alive.

Behaviour in this file does not change. The ordering stays the same, and so does the assumption that both block sets are non-empty before Min runs. The tests need their calls to ConvertToMap and SetCurrent updated. The existing assertions, the solved check and the expected cells (0, 0) and (1, 0), should still pass unchanged. Any remaining callers in files I haven't touched probably still need a search for the old spellings.